Purchase state should come only from the store. Today the saved "LockedLevels" prefs keep the full-version and unlock-all flags across launches, so a relaunch trusts purchases the store has not confirmed that session. Wanted: each launch starts with nothing paid for until the billing answer arrives, while progress (which sectors are open) is still kept.

LockedLevels serialises unlockedBuildIndex, allLevelsUnlocked and fullVersion together as JSON under "LockedLevels", so whatever was saved last comes back on Relaunch. The in-app tests rely on that: one seeds the flags through UnlockAllLevels and Save, and the purchase-cycle test expects the same locks before the store answers again. That ties paid access to a prefs record instead of to SetProduct. I want only the open-sector progress to persist, and the purchase flags to start false every launch and be set only by SetProduct. The most direct way is to stop marking the two bools as serialized fields, leaving unlockedBuildIndex as the only saved value. That keeps the JSON shape readable, and old records that still carry the flags should simply have them ignored.

The tests need to pin this down. The unpaid-store test should write a raw record with both flags true and unlockedBuildIndex 8, relaunch, and check that Locks() gives (true, false), the same as having bought nothing. At the end it should check that the build index 8 survived while the locks still read (true, false), as with nothing bought. The purchase-cycle test should expect (true, false) after each relaunch, before Launch lets the store answer.